Print jobs are never recognised as belonging to the selected printer, so whatever acts on that printer's queued jobs finds nothing. Jobs should be matched to their printer reliably, including when the printer's name contains a comma.

Right now the loop over the searcher results reads job["PrinterName"] and compares it case-insensitively with printerName. The query is probably against the print-job class, which I don't think exposes a PrinterName property. The value then comes back null, falls back to "", and never equals a real printer name, so no job ever matches. The printer is encoded in the job's Name instead, in the form "printer, job id". I'll take the text before the last comma of Name as the printer part and keep the existing comparison. I split on the last comma rather than the first because printer names can contain commas themselves, and the job id should not.

There are edge cases. If Name is missing, has no comma, or has its only comma at position 0, the printer part becomes empty and never matches a selected printer, just as before. I still need to check what the query selects and make sure it returns Name. A test should check these cases:
- "Office Printer, 12" matches "Office Printer".
- "A, B, 7" matches "A, B".
- A name with no comma matches nothing.
- Matching ignores case.